Several small helpers in the machining code declare a temporary local, assign it on the next line and immediately return it. This makes trivial methods noisier than they need to be. The wanted outcome is tidier, direct returns with no change in behaviour.

Right now Reverse builds a Vector4 with negated x, y and z and unchanged w, stores it in a local called result, and returns that local. The offset method further down does the same thing: it stores matTarget.Multiply(matOffset) in matResult before returning it. Neither local is used for anything else, so they only add lines. The same pattern shows up in SearchRule in another file, which sets index to -1 and then overwrites it right away with the value from searchNextRule. That -1 default is dead.

I'll return each expression directly. I'm leaving the matOffset declaration and assignment in place, because that is a separate style question and I want this cleanup to stay narrow. Nothing about evaluation order or side effects changes, so there are no edge cases to handle. Existing tests for the frame offset and Reverse results, and for rule search indices and status, should pass unchanged. That is what I'd check.